The three list-conversion helpers, ConvertToCompanyList, ConvertToGroupList and ConvertToOpportunityList, keep the collected entity IDs in a local called "converter". The name says nothing about what the list holds, and readers have to trace the loop to see that it is only the GUIDs passed to the framework lookup. I want these locals named for their contents, in line with the naming cleanup going on elsewhere in the project, with no change in behaviour.

Each of the three conversion methods builds a List<Guid> by casting every item of the MutableEntityList to MutableEntity and adding its ID in list order. ConvertToCompanyList and ConvertToGroupList do this with a foreach, and ConvertToOpportunityList walks an explicit IEnumerator. The array is then handed to GetCompaniesByID, GetGroupsByID or GetOpportunitiesByID with a null first argument. The local is named "converter", which reads like an object that performs a conversion rather than a plain list of IDs. That is the whole problem: the name misleads, and the logic is fine. I am renaming it to "ids" in all three methods, because that is what the list holds.

I'm deliberately not folding the opportunity method's manual enumerator into a foreach or sharing the loop in a helper, even though the three bodies are near-duplicates. Doing either would turn a naming pass into a behavioural refactor, and this pass matches the other renames (dotIndex, invalidChars, amount, contact) that leave logic untouched. Each rename is confined to a method-local variable, so no callers or other code need to change. Because nothing observable changes, no new test is really needed. If there is coverage, it should still confirm that IDs go to the lookup in the list's order and that a non-MutableEntity element still fails the cast as before.